Leaving the dog-touch mode is unreliable. The camera should go back to free mode only when the user actually leaves touch mode with the touch mask's AbortTouch button. The mask should then disappear, and the next tap on the floor should call the dog, both at home and when visiting.

In `CamCtrl`, every frame in `CAMSTAT_TOUCH` checks whether `DogMgr.Instance().mainUI` sits at local x exactly 0. It treats that as "ExitTouch brought the main UI back" and drops `camState` to `CAMSTAT_FREE`. That ties the camera state to a UI layout value and an exact float comparison. It probably also fires too early: touch mode is entered from `CAMSTAT_SCREEN` on a press on the dog, and the main UI may still be at x 0 at that point, which would throw the camera straight back to free. I want to remove this polling branch. Leaving touch mode should be an explicit step on the abort path, which still needs a look to make sure it resets `camState` to free and hides `Panel_touchMask`.

While here, I'll note in the press comment that `RoleBehavior`'s `BevScreenStat`, the other way into touch mode, only runs in the old tree, meaning `STBinder` without `useNew`. The tests should click AbortTouch and check that `Panel_touchMask` is gone. Then a press and release on the floor should leave `camState` at `CAMSTAT_FREE` and the dog's `hearType` at `HearCall`. This applies to the pet test, and to the visit flow in the social test, which checks only the `hearType`.